Organisations that file the non-profit accounting statements (form 7158) and units that file the lottery-institution accounting statements (form 7166) cannot complete these filings in the client: the statements do not open as usable forms, and entered figures do not survive a save and reload. They should open with the right statements. The non-profit balance sheet should flag a mismatch between total assets and total liabilities plus net assets at period end. Every statement's figures should save into the filing data and load back. Without this, these filers cannot prepare their returns.

Both filings hang off the shared report framework: `PluginForms.Open` builds a report for a form id and period, and each statement is a return keyed by its code. For 7158 the returns should be 061008158 and 061008159. For 7166 they should be exactly 061008166, 061008167, 061008168, 061008169 and 061008171, in that order. Each statement maps numbered cells to rows of a grid inside the report's root data object. It fills that grid on save and reads it back in `LoadReportData2UI`. What is missing is the per-statement cell layout and the binding to the right grid and fields. Without them nothing a user types reaches the saved data.

The cell numbering has to follow each form's own conventions rather than one uniform scheme. The non-profit balance sheet puts assets (22 rows) at opening cells 4–25 and period-end cells 26–47. Liabilities and net assets (20 rows) sit at 48–67 and 68–87. Opening comes before period-end there. The lottery balance sheet numbers by row: period-end in 1–50 (assets rows 1–21, liabilities and net assets 22–50) and opening in 51–100. The special-account funds statement keeps this year in 1–6 and last year in 7–12. Each balance-sheet grid row carries one asset line beside one liability line, so the two sides are unequal in length. Row indexes must be counted per side. The non-profit grand totals land in grid row 21 (`qmyeZc`) and row 19 (`qmyeQy`). The lottery ones land in row 20 and row 28.

I reuse the generic statement control with blocks of item names and field pairs. The alternative, hand-mapping every cell per form, is not worth it: the layouts differ only in start cells and column order. The balance rule for 158 comes from its validator, with the prompt "B158资产期末数合计等于负债和净资产期末数总计". It should fire when cell 47 differs from cell 87 and clear once they match.

Tests should fix the observable contract. They check the return keys for each form and that the balance prompt appears with 47 set and 87 still empty. After both totals agree the error count is zero, and for 7166 that holds even with the special-account statement filled in. After saving and reloading, the totals sit in the expected grid rows as two-decimal strings ("600.00", "900.00", "40.00" in `bns` of row 0). Overwriting a cell and calling `LoadReportData2UI` must restore the saved value, which proves the load path reads the stored grid, not stale UI state.